In the SortType enum, NoSort and Ascending have the same underlying value, so the two cannot be told apart. Enum helpers that build key-to-description maps therefore return a wrong or incomplete result for SortType. Every sort option should be distinct and map to its own description.

Today SortType declares NoSort = 1 and Ascending = 1. Because they share a value, anything that goes from value back to name is ambiguous. That includes Enum.GetName, ToString, and probably the reflection that our GetEnumKeyDescriptionDictionary helper uses to look up the Description attribute. The likely results are that Ascending reports the empty NoSort description, or that one key disappears from the map. The cause is simply the duplicated constant.

I'll set NoSort to 0 and leave Ascending at 1. The other obvious option is to renumber Ascending, but that is riskier because value 1 is probably already sent or stored as meaning ascending. NoSort = 0 also makes default(SortType) mean "no sort", which reads naturally. The edge case to check is any caller or stored data that relied on NoSort being 1, so those call sites still need a look. In the enum helper tests, I'll pin the full key-to-description map: NoSort to "", Ascending to "asc", Descending to "desc".